Reviving a fallen hero for gems returns it to the field, but its skill buttons, item buttons and fight controls stay disabled. The player cannot use skills such as the mine for the rest of the wave. Reviving should restore everything the fall turned off.

Right now `Revive(float hpPercent)` heals the local player's hero, puts it back on the field, and closes the revive menu through `UIGameManager.Active.EndReviveMenu(false, CurrencyType.Walnutrium, 0)`. Nothing undoes the UI changes made when the hero fell, so the skill and item buttons and the pause control stay off. I'll add the restore in the `UIGameManager.Active` branch, right after the menu closes. It calls `EnableAllSkillAndItem()` and `ShowPauseButton(false)`, and I'll update the method's comment to say so. Putting it in `Revive` means every revive path gets it. That seems better than patching the OK button handler. I still need to check what the `false` argument to `ShowPauseButton` means and whether the fall code also disabled other things.

For testing, I'll pull the fight-then-fall setup into a shared helper so the existing "No ends the wave failed" test keeps working. A new test gives the Gunner `Skill_MINE` and 50 Silicon, lets the hero fall, and presses OK. It then checks that Silicon dropped and that pressing `Skill_MINE` adds one `MineAi`.